The ISO export add-in looks for its drawing templates on a network share whose location is written into the code. Any site with a different server, or a test machine, has to edit source and rebuild just to point it elsewhere. I want the template share to come from the add-in's own settings file, under the key IsoTemplateShare, next to the staff database connection. The ISO template lookup should also write its messages through the same logging library as the rest of the add-in, so its log lines end up in one place.

The class that finds ISO templates keeps the server root in `servicePath`, a `const string` holding a fixed UNC path. Each project folder is looked up under it by `ProjectName`, which the constructor takes from the input with the `FA\d+` regex. When there is no match, the code falls back to the literal "ProjectName". So the server address is baked into the binary. It is the same kind of hard-coded environment detail the form's connection string had. That string now reads `AddinConfig.StaffConnectionString`, and `AddinConfig` also exposes `IsoTemplateShare` from the add-in's own `.config` file beside its assembly.

I'll have `servicePath` take its value from `AddinConfig.IsoTemplateShare`. A `const` can't hold a value known only at runtime, so it becomes an ordinary instance field. I could have made it `static readonly` and read the file once per process. But `AddinConfig` opens the mapped configuration on every property access anyway. Reading once per instance means an edited settings file is picked up the next time an instance is constructed, and construction is rare, so the cost doesn't matter. I'm not adding a fallback to the old address. Keeping the literal around would defeat the point and would silently hit the wrong server on a misconfigured machine.

One edge case is a missing key or a missing `.config` file. `Settings["IsoTemplateShare"]` then returns null, and `.Value` throws while the field initializer runs. That happens before the constructor body, so before the "没有找到ProjectName" log or the temp folder creation. The failure surfaces at construction time rather than as a confusing "路径不存在" later. That is acceptable, but callers probably need a look to see whether they catch it and say something useful. An empty value is a quieter problem: the project path would be built relative to the working directory. The existing "服务器-该ISO标准路径不存在" branch would log it and return an empty dictionary.

The second part of the work is logging. This file still calls `GALLALORCommon.Log.LogHelper` by full name everywhere: the constructor, `ExtractProjectCode`, the copy loops, the frame folder scan and the frame attribute reader. The rest of the add-in now uses `RenvaZa.Log`, and the new add-in entry point calls `LogHelper.Initialize(Name)` at start. I'll switch every call here to `RenvaZa.Log.LogHelper` with the same `Info`/`Error` signatures and unchanged messages. Then this class logs through the initialized logger instead of a separate one. Once nothing refers to the old library, the project reference can probably go, but I'll check other files before removing it.

Nothing else in the search logic changes. The search still looks for a directory ending in "iso" and a child containing "std", copies files flat into `IsoTempPath`, and records them by file name. The frame folder still gets created if it's missing, and read failures are still logged and rethrown. The settings file needs an `IsoTemplateShare` entry for deployments, and installers or setup notes should mention it.

For tests, the harness already writes `RenvoZo.ThermalMachinery.ExportISO.dll.config` beside the assembly with a template share value. I'd point the share at a local temporary directory. That directory holds a folder named after an `FA` code, containing a subfolder ending in "iso" with a "std" child and a couple of files. The test then asserts the files are copied into the temp path and returned by name. It is also worth pinning that an input without a code looks under the "ProjectName" folder of the configured share, and that a share without the project folder yields an empty result rather than an exception.